When a function parameter is indexed, the bytecode emitter picks no specialized indexing form, even when the type checker knows the parameter's type, for example an array or a map. Locals declared with a hint and module members already get one. Parameters should get a container-specific hint from their checked type, so indexing through them emits the same efficient code.

Today GetVariableIndexHint resolves the name with ResolveLocal. If it finds a local slot, it returns _localIndexHints[slot] without looking further. That hint comes from the declaration, so a parameter, which has no declaring initializer, probably sits at ContainerEmissionHint.Unknown. Module members already go through _typeCheckResult.ResolvedModuleMembers and InferIndexHintFromType, so the type-based path exists but locals never use it.

I'll keep the recorded slot hint whenever it is known. Only when it is Unknown and the checker has an entry for this VariableExpression in ExpressionTypes do I return InferIndexHintFromType on that type. I fall back only on Unknown, not every time, so declared hints keep winning and locals with a known hint behave as before. If _typeCheckResult is null or the expression has no recorded type, the result stays Unknown. Tests should check that indexing a parameter typed as an array or a map emits the specialized index instruction. They should also check that an untyped or dynamic parameter still emits the generic one.